The frequency/damping-ratio to spring stiffness/damping conversion for joints is written out twice, once in the 2D joint code and once in the 3D joint code. These copies can drift apart. 2D and 3D joints should share one conversion so both dimensions always produce identical spring coefficients.

Today ComputeStiffness in the 2D physics takes each body's mass, treating a null or kinematic body as zero mass. It then picks an effective mass. When both masses are positive it is the reduced mass massA*massB/(massA+massB). Otherwise it is whichever mass is positive, or massB when neither is. From omega = 2π·frequency it derives stiffness = m·ω² and damping = 2·m·dampingRatio·ω. The 3D joint code carries the same body line for line. I move that math into a single internal helper on PhysicsCommon, next to the other 2D/3D shared helpers.

The mass lookup stays per dimension because it reads PhysicsBody2D or the 3D body type. Only the scalar part is shared, which keeps the helper free of body types. The edge case to keep exactly is two zero masses: mass becomes massB, which is zero, so both outputs are zero. A test should pin down the reduced-mass case, the single-mass case, and the zero/zero case, and check that 2D and 3D give identical results for the same inputs.